Exporting the member list crashes with a NullReferenceException when a member has no contact profile. Loading a contact's detail fields also crashes when one of them has no value. Both should still work: a missing title should show as blank, and empty fields should simply be left out.

In the member export loop, I fetch the profile with `cs.SelectDetail(members[i].SID).FirstOrDefault()` and cast it to `ContactProfile`. `FirstOrDefault` returns null when a member has no profile, so reading `c.Title` throws and the whole export fails. I want the row written anyway, with an empty string in the title column. I don't want to skip the member, because the row numbering and the rest of their data should stay intact.

In the detail builder, `firstOut` is a list of rows of key, label and value. The `RemoveAll` predicate calls `a[2].GetType()`, which throws as soon as any value such as `CostCenter` is null. Null values are exactly what the filter should drop. So I'll check `a[2] == null` first and short-circuit, then keep the existing blank-or-whitespace string check. A test should cover a member with no profile (blank title in the output) and a contact with a null field (that row removed, no exception).